The star map's panel pops in when it opens and pops out when it closes, which jars against the plain fade of the backdrop behind it. It should scale in on open and simply fade out on close. Ship notices that report a refused order should show in the star map's toasts as a danger toast, so a refusal stands out from ordinary information.

On open, the star map fades `_root` in and shows `_panel` with `MotionEnter.Pop`. On close, it hides the panel with `MotionExit.Pop` and the root with `MotionExit.Fade`. I want the panel to scale in on open (`MotionEnter.Scale`) and fade out on close (`MotionExit.Fade`), so closing reads as one calm fade of panel and backdrop together. That is only a change of motion arguments. The order of calls stays as it is: `GameMenu.Close`, blurring the focused element, then the two hides. So focus and cursor handling should not change.

The toast relay maps a `ShipNoticeKind` to a `ToastKind`. Today only `Warning` earns `ToastKind.Warning`, and everything else falls to `Info`. I want `ShipNoticeKind.Refused` to map to `ToastKind.Danger`, with everything else still `Info`. `Dev` notices, closed maps, non-owners and a null pawn still return early, as before. Other places that switch on these enum members probably need a look to make sure nothing still depends on `Pop` or on the old `Warning` cases. A test should check that a refused notice pushes a danger toast, that other kinds push info, and that `Dev` notices push nothing.